A control placed after a repeat that is bound to another model resolves in the wrong model. For example, an output referencing instance('person')/name after a repeat over the 'shelf' model does not render "Ann". Controls after a repeat should resolve in their own model again, even when rendering an item fails.

In this repeat-rendering method the repeat id is pushed onto conditionVec before the loop and popped in the outer finally. The comment there says this keeps the id stack balanced even when rendering an item throws. The repeat's model name also ends up on contLst, probably pushed earlier in this method, but nothing in that finally removes it. So after the repeat, contLst still ends with the repeat's model. Anything rendered later, such as the output bound to instance('person'), is then evaluated against the 'shelf' model.

I'll pop the last element of contLst in the same finally that pops conditionVec, and update the comment to cover both stacks. This keeps the cleanup on the normal path and when an item throws. I still need to check that contLst is always pushed for a repeat and is not popped anywhere else, so there is no double pop. A test should render a repeat over 'shelf' followed by an output from the 'people' instance and expect "Dune", "Emma", "Ann" in that order.